The kicking and passing code in ObjectBallManager is hard to read. Several locals have names that say nothing about what they hold: "Off" is used for two unrelated things, "wildstep" holds the kick velocity, and "Rat" holds a randomly picked team-mate. There are also casts that look redundant and throwaway temporaries that add clutter. I want these spots cleaned up so the intent is clear to whoever touches kicking or passing next. Gameplay must not change: kick direction, spread, strength and pass-target selection should all behave exactly as they do now.

The class works out a kick direction from either the movement vector or, with mouse controls, the offset from the player to the mouse-look nubbin, flattened into the x/y plane by moving z into y. When it kicks, it turns that direction into an angle. For imprecise kicks it adds a random spread proportional to strength over KickStrengthMeterDivider, builds a velocity vector by rotating Vector2.up, and passes it to ourBall.Kick. Pass targeting asks the FOV for visible targets or targets within a radius, with range and angle scaled from the team profile's Accuracy and Teamplay through Maths.GetFloatAsBetween.

Nothing here is broken. It is just needlessly hard to follow. "Off" names a positional offset in one method and an angular spread in another. "R" holds the random spread value for one line. "wildstep" is really the kick velocity. "Rat" in both pass-candidate loops is a randomly chosen team-mate. In the horizontal-mouse branch a Vector2 is built and then copied into a second local only to be normalised. Each Accuracy and Teamplay argument to GetFloatAsBetween has a (float) cast in front of it.

I'll make this a rename-and-tidy pass only. The mouse offset becomes toNubbin, the angular range becomes spread, and the velocity becomes kickVelocity. The random value goes straight into ang instead of through R, the Vector2 is normalised inline, and both Rat locals become randomTeamMate. I considered going further, such as extracting a helper for the repeated GetFloatAsBetween range and angle calls or merging the two near-identical candidate loops. Those would change the method structure, and I want the review to show clearly that the logic is untouched. The rename keeps every expression, and every call to UnityEngine.Random, in the same order, so seeded randomness gives the same results.

The casts need the one real check. Dropping (float) is only a no-op if teamProfile.Accuracy and Teamplay are already float, or a type that converts to float implicitly. If either is a double or decimal, removing the cast stops it compiling, so I'll look at the team profile type before removing them. There are four such calls: one in the PvP KickStrengthMeterDivider setup and three in the pass-target searches. All of them need the same treatment. Inlining Random.Range into ang += is safe because ang is a float and the range arguments are floats, so the same overload is chosen.

Nothing outside this file has to change, since every renamed identifier is a local. I still want to search for the new names to make sure none of them shadows a field, especially kickVelocity and spread, which sound like names a MonoBehaviour might already have. For the same reason I'll check that randomTeamMate does not clash with anything in the enclosing scope of either pass-selection block.

Since the intent is zero behaviour change, a test should lock down outputs rather than structure. With a fixed UnityEngine.Random seed, an imprecise kick of a given strength and direction should give the same velocity and height to ourBall.Kick before and after the rename. With mouse controls enabled, the kick direction should still be the nubbin offset with z moved into y. The PvP KickStrengthMeterDivider for a given Accuracy should stay inside the 450 to 700 mapping. Pass-candidate selection with a fixed set of team-mates in FOV should pick the same PassCandidate.